Several doc comments in the whisper recognition code begin with planning task tags such as "T034:", "T004:" and "T036:". Outside the planning notes these tags mean nothing to a reader. They should go, so that each comment only describes what the code does.

In WhisperCliEngine, the comment above TranscribeAsync starts with "T034:". It describes one retry without --vad when the first attempt fails with it, on a warning log line. The summary on PreviewAsync starts with "T004:" and calls it a draft pass with no VAD, no second attempt, a tighter deadline and a debug log line. The WhisperTimings record in another file carries "T036:" in the same way. These IDs date the comments to a task list. They tell nobody why the code behaves as it does, and they go stale once that list is gone.

I only strip the prefix and capitalise the first word. The rest of each sentence stays the same, because it still matches the behaviour. I am not rewording or moving any text here, so this cleanup stays separate from any other comment change. It touches comments only. Nothing compiles differently, so there is no behaviour for a test to pin down. Afterwards I should probably search the repository for other "T0xx:" prefixes so the cleanup is consistent.